The service clients hard-code the full mobile-port server address into every request URL, so pointing the app at a different host (staging, a new domain) means editing each call by hand. The host should be set in one place and shared by all requests.

In this file the two demurrage calls, GetSLEIR and UpdateSLEIR, each build RestUrl from a literal string holding the scheme, the host and the DemurrageValidityService.svc path. The same literal host is repeated in the OLRS, empty quota, container inquiry and broker pre-entry check services. The billing-side services hold a different literal host. Because the host is baked into every string, any change of server touches many files, and one missed call would silently keep talking to the old server.

I am moving the host into a single App.MobilePortHost value and joining only the service path onto it. That keeps each method's existing HttpClient setup, buffer cap and error handling unchanged. Billing calls get their own App.BillingHost, since they point at a separate server. I have to make sure MobilePortHost has no trailing slash, because each path here starts with one. A test should check that both demurrage URLs still resolve to the same endpoints as before.